When the envelope combination name is empty or already exists, the creator still adds the selected cases and reports success. An existing combination can be changed without notice. The name should be refused with an error, leaving any existing combination untouched.

Right now the handler calls SapModel.RespCombo.Add with TextBox1.Text and combo type 1 and stores the status in ret, but nothing checks it. The loop over the selected cases then runs whatever the status is. If the name names an existing combination, SetCaseList probably attaches the cases to that combination. The "has been successfully added" message then appears anyway. The fix is to check ret right after Add. If it is nonzero, I show a critical MsgBox saying the name could not be added and return before the loop, so the existing combination gets no new members. I could check each SetCaseList result instead, but by then the damage is done. Refusing early is the only way to leave the combination as it was.

The later success message still ignores what SetCaseList returns in ret, and I reword the comment above it to say so. The test should enter an existing name such as DCon2 and press Button4. It should assert that the only dialog is "DCon2 could not be added" and that DCon2 still shows as type 0 with no added members.